The "qbankmedia" UI hint is written out as a literal string in more than one place, both in the editor descriptor registration and in the metadata check that applies a default media format. If one copy changes or is misspelled, the picker and the default-format logic silently stop matching. It should be defined once and shared.

Right now the metadata code reads the first UIHintAttribute on a property. When no MediaFormatAttribute is present, it compares the hint to "qbankmedia" with an ordinal case-insensitive check and, on a match, builds a default Picker.MediaFormat. TeltaVioContentReferenceMediaDescriptor registers itself against the same literal. Nothing ties the two copies together. I'll use a shared constant, UIHint.TeltaVioMedia in CymeVan.Web, in both places and add the using for it. It has to be a const because an attribute argument needs a compile-time value. This probably keeps the value "qbankmedia", so content types already annotated with that hint still match. I still need to check that.

The case-insensitive comparison stays as it is. Other code that may use the literal, such as model properties or client scripts, still needs a look. Alongside this I'm doing similar cleanup elsewhere: a path constant on TeltaVioVPP, and dropping redundant casts, aliases and type checks. A test should confirm that a ContentReference property with the hint and no MediaFormatAttribute still gets the default format, and that the descriptor still resolves for that hint.